In the JSON sync client's login, register and request-password calls, the OK branch deserializes the response into a short-lived local (lr, rr, rpr) and then returns it on the next line. These throwaway variables add noise and make the three handlers read less cleanly than they should. Tidy them so each OK case returns the deserialized result directly, with no change in behaviour.

Today each of the three methods reads the body with ReadAsStringAsync when the status is HttpStatusCode.OK. It then calls JsonConvert.DeserializeObject for LoginResponse, RegisterResponse or RequestPasswordResponse, stores the result in a local, and in two of the cases returns it after a blank line. The locals are never inspected or changed, so they carry no meaning. The same pattern of assign-then-return is being cleaned up in other files at the same time, so I want this client to match. I'm keeping resultJSON as its own statement because it is awaited, and folding the await into the deserialize call would make that line harder to read and to debug.

This is behaviour-neutral. The same object, or null if the body deserializes to nothing, comes back from the OK case. The Forbidden/Unauthorized cases and any other status branches stay as they are. Nothing else needs to change, since the method signatures and return types are untouched. Existing tests for login, register and password-request responses should keep passing. At most, a test could confirm that an OK body still round-trips into the expected response type.